When a custom check has several name filters in the same group, only the last one takes effect. For example, "Name contains 'Wall W'" together with "Name does not contain '1'" should leave only W2. Every filter in the group should apply cumulatively, so checks report what the user configured.

Inside the loop over typeFilters, each filter builds its set of matchingIds and then assigns elems from tempElems. tempElems is the deduplicated union of elems, types and extraTypes, and it is never narrowed. So each filter in the loop starts again from the full set, and the elems left after the loop reflect only the last filter that ran. That is why a Contains followed by a NotContains in one group acts as if only the NotContains were present.

I'll keep a running collection that starts as tempElems. Each filter narrows that collection and writes the result to both it and elems, so the filters combine as an AND. I'm not reassigning tempElems itself, because it may be used again after the loop and it still needs a look whether it is. The inverted and non-inverted branches, each checking both x.Id and x.GetTypeId(), stay as they are. If a filter throws, the running set should probably stay as it was before that filter. A test should add Contains "Wall W" and NotContains "1" with FailMatchingElements and expect only W2 to come back.